The in-game menu tests each repeat the same two details by hand: the spot two steps ahead of the spawn point where the fixture places a menu trigger or piece of furniture, and the stick script that walks the player forward into it. The shop, task board, storage box and cooker tests all carry their own copies, and the storage test also embeds the walk inside its reload script. If the trigger distance or the walk timing ever needs adjusting, every test has to be edited in step. The position and the walk should be defined once and shared by all of these tests, with their behaviour left as it is.

Right now each of the Job3 shop, Job6 task board, Job4 storage box and Job5 cooker tests builds its own position, InGameFixture.SpawnPoint plus new Vector3(0f, 0f, 2f). It passes that position into Trigger or Furniture from the StartOfflineGame callback, and after some Console or Local setup it calls Run with "stick 0 1", "wait 3", "stick 0 0", "wait 1" to push the player into the trigger. Job4 goes a bit further. It keeps the point in a local variable named at, because it needs it twice: once for the first scene and once for the OnSceneLoaded of the fixture it rebuilds after sl_save. After the reload it tacks the same four walk lines onto the end of the long Run that clicks btnSkip and BtnEnterGameSG.

Nothing is broken. The problem is that two facts are coupled and written out in many places. The offset decides where the trigger sits, and the walk script is tuned to cover that distance. If either one changes, every copy has to change with it. If one copy is missed, that test times out or asserts on a menu that never opened, and the failure points nowhere near the cause.

I'll put both facts next to the existing Run helper. One is a static readonly Vector3 for the point ahead of spawn. It has to be static readonly rather than const, since Vector3 can't be a const and SpawnPoint is itself a value from the fixture. The other is a small static method that takes the GamePlayer and runs the four walk lines through Run. Doc comments will say that the point is where the fixture puts a menu trigger, and that the walk ends with the player standing in it, so the coupling is written down. I could have made the method take a distance or compute the wait from one, but the tests only ever use this single placement. A parameter would suggest a flexibility that the timing doesn't actually have.

For Job4, the local at goes away and both the initial Furniture call and the rebuilt fixture's OnSceneLoaded use the shared point. The post-reload Run gets split in two: the menu clicks and "wait 5" stay in Run, and the walk is a separate call to the helper right after. The order of the lines is unchanged, so the timing is the same. Since Run just forwards to InGameFixture.Run, I expect two calls to behave the same as one concatenated call, though I should check that InGameFixture.Run doesn't reset input or state between calls. The callbacks capture a static field instead of a local, which makes no difference to the value.

The tests that have no trigger, such as Job2, Rules and Job7, don't walk, so they stay as they are. A few blank separator lines between tests have trailing whitespace, and I'll clean those up while editing the file. There is no behavioural change, so the existing assertions are the check: the shop title and the money label, the task board labels, the storage capacity of 15 and the x3 count after the reload, and the cooker's soup title. All of these must still pass. They are what prove the walk still lands the player in the trigger before the menu is read.